When a pooled meteor shot is turned off before its blast finishes, the active-bullet count stays raised. The increment from SetMeteo is never taken back. Over a run, Common.BurretActiveCount drifts upward. A meteor removed early should give its count back, just as a finished one does.

SetMeteo increments Common.BurretActiveCount. The only matching decrement is in the end-of-blast path, which also resets the position to vec3InitPos. If the pool or the stage deactivates the object before that path runs, the count is never returned and stays high for the rest of the run. I can't just decrement in OnDisableProc unconditionally. That would double-count when the blast ends normally, and it would go negative when a meteor is disabled without SetMeteo ever having been called. So I'll add a flag, isCountUp. SetMeteo sets it, the normal-end path clears it, and the OnDisableProc override decrements only when the flag is still set, then clears it. The override calls base.OnDisableProc first so whatever the base class does on disable still runs.

The test should activate a meteor from the pool, call SetMeteo, and disable it immediately. It should then check that BurretActiveCount is back to its earlier value.